Several app-shell behaviours have no test covering them, so they can regress without anyone noticing. The intro carousel should page forward and back with a swipe, stop at its fourth and last page, and play each page's slide animation only once. The menu's red-dot badges should rotate from one start to the next: none on the first session, then the tools badge after a restart. After the tuner settings close, the top bar's settings button should be visible again. Served A/B copy should replace the lessons-app button label and the tuned popup's text, not only the tab variant.

Today the copy test only checks the network side. It starts the game, waits until `ABTests.listABText[ABText.PRIVAREN_TAB]` reads "tab-b", presses the lessons-app button and asserts that a `/click` post carries that id and that the link opens. Whether the served strings reach any visible text is never checked. I want it to also assert that `MainPrivaren.firstButtonLabel` reads "Start a lesson" and that a freshly instantiated `YSTuned` popup shows "All strings in tune!". To see the classic screen I start the session by hand instead of calling `StartGame`. I reset, set `showCarosel` to 1 and put the player in the copy-test group with `ABT1` set to 1, then start and run a second. I also move the clearing of `Application.openedUrls` to just before the button press. That way nothing opened while I check the label and popup can satisfy the wait.

The intro carousel has no coverage at all. The engine already understands `swipe` commands, and the metronome, library and mini-game tests are moving to `swipe` and `tap` instead of clicking at positions. So I can drive the `snappingScrollView` under `IntroScreen(Clone)` with horizontal swipes of 600 units and read `SnappingScrollView.CurrentPage`. The slide side goes through `IntroMain.slideAnimation.played`.

The edge cases are what make this useful. One forward swipe lands on page 1 and plays Slide1 and Slide2. A swipe back lands on page 0 and must not add another entry. Four more forward swipes must stop at page 3, because there are four pages and the extra swipe must not run past the end. After all that, the played list must be exactly Slide1 to Slide4, each once. That pins both the clamping and the play-once rule. If paging back to a visited page replays its slide, the exact-sequence assertion fails.

The badge rotation needs a restart to observe. On a fresh `StartGame`, `Bottom + "/Tools/RedDot"` must be hidden. After `Engine.Restart()` it must be shown, because quitting saves where the rotation stands and the tools are next. I only test the tools' slot. It is the one transition I can state confidently, and it still proves that the saved state survives a restart.

For the tuner settings flow I add one assertion after settings close. `AndroidTopBarManager.settingsGO` must be active again before the test presses it once more. The existing test already presses it a second time through a `call`. That call probably works on a hidden object, so without this check a missing button would go unnoticed.

The production side of these behaviours may need adjusting alongside the tests, and I still have to look. I need to confirm that `IntroMain` exposes a recording `slideAnimation` with a `played` list, that the carousel clamps at its last page, and that the badge rotation is persisted on quit. I also need to check that `MainPrivaren` and `YSTuned` expose `firstButtonLabel` and `text` and read the served copy. Each test resets the engine itself, so their order does not matter.